Double-clicking the column header of the re-read article list currently acts as if a row were double-clicked. It indexes row -1 and fails instead of doing nothing. A header double click should open no article and throw no error, while a double click on a real row should still open that article.

Today dgvReReadList_CellDoubleClick reads dgvReReadList["colid", e.RowIndex] straight away. Windows raises CellDoubleClick for header cells too, with RowIndex -1, so a double click on a column header ends up indexing a row that does not exist. That probably throws right after the reader form is constructed. The same handler shape exists in two places, one building BigFormFamousReRead and one building FormFamousReRead, so both need the same fix. The cleanest one is an early return when e.RowIndex is below zero. It keeps the normal row path as it is. I prefer this to catching the exception or checking the cell value, because it states the actual condition. Column index -1, the row-header column, still reaches the normal path on a real row, which is fine.

For the test, in the existing screen test I invoke the private handler by reflection with a DataGridViewCellEventArgs of (0, -1). I then assert that the main form holds no V_Dialog, so the call neither fails nor opens anything, and the rest of the test carries on as before.